In the product list refresh and the selection handler, several local names say something other than what they hold. A variable called listIndex is actually the collection of selected list items. The array returned by rg.readKeyValues is called subKeys even though it holds licence value names, not subkeys. The string loaded from IDS_EBL_LIC_TIME_LOCKED is called daysRemain, although its text is "Time Locked". The summary comment also says the list is built from licence subkeys. These names mislead anyone reading the licence list code. I want names and the comment that match the contents, with no change in behaviour.

The refresh method records the index of the first selected item in lvProducts. It clears the list, reads the licence names under SOFTWARE\e-BRIDGE\Licensing\Licenses through rg.readKeyValues, and adds one row per non-empty name. For time-locked products it adds a status column whose text comes from the IDS_EBL_LIC_TIME_LOCKED resource. The selection handler later reads the selected items and calls loadLicenseDetails with the first index.

The problem is only in the naming. listIndex holds a SelectedListViewItemCollection, not an index, so code like listIndex[0].Index reads oddly. subKeys suggests registry subkeys, but the call is readKeyValues and each element is used as a licProduct. daysRemain sits next to daysRemains and daysRemaining, yet it holds the "Time Locked" label. That makes it easy to confuse with the real days-remaining text when editing the expired and valid branches.

My plan is plain renames. listIndex becomes selectedItems in both the refresh method and the selection handler. subKeys becomes licProducts, which pairs with the loop variable licProduct. daysRemain becomes timeLocked, matching its resource ID. The summary comment changes "subkeys" to "values" to match readKeyValues. I am deliberately not restructuring anything. The comment explaining that the index is read before Items.Clear stays as it is, because that ordering matters. The control flow, resource IDs and default strings stay as they are. Merging the two selection reads into a helper is tempting, but it would be a change in behaviour shape rather than a rename, so it stays out.

The edge cases are about scope. Each renamed local is declared inside its own method, so no other method should be affected. I still need to confirm that the new names do not shadow or clash with fields or other locals. selectedItems and licProducts are the likely risks, and a compile will catch them. timeLocked must replace daysRemain in both the expired branch and the valid branch. Otherwise the build fails, or worse, a leftover reference picks up a different variable.

No other file should need to change. The existing behaviour is what a test should hold fixed. With products in the registry, the same rows and status columns appear, and "Time Locked" still shows in both the expired and valid states. After a refresh, the previous selection index is reloaded, though the row itself is not reselected. Selecting a row still loads its details through loadLicenseDetails.